When a certificate's signature algorithm is SHA384RSA, signing and verification treat it as SHA3-384 instead of SHA-384, which is a different hash family. Documents signed with SHA-384 certificates therefore do not get the expected rsa-sha384 signature method and hashing. This should work correctly: a SHA384RSA certificate should produce SHA-384 hashing and signature method URIs throughout signing and verification, the same way SHA256RSA and SHA512RSA already do.

In this file, three switch blocks map the certificate's signature algorithm name to a hash choice. Each sets both param.HashAlgoritam and PocetniParametri.HashAlgoritam, and the "SHA384RSA" case picks EnumAlgoritam.SHA3384 while its SHA256 and SHA512 neighbours pick the plain SHA-2 values. So a SHA-384 certificate is steered into the SHA3 code path. The probable cause is a slip between two similar enum names, since an EnumAlgoritam.SHA384 member is what the neighbouring cases suggest. I change all three cases to EnumAlgoritam.SHA384, keeping both assignments in each so the two stay in step.

Changing the mapping alone is not enough, because the SHA384 value has to be understood wherever it is read. In PocetniParametri, SignatureMethodURL needs an rsa-sha384 branch, because unlisted values fall back to SHA-1. I also drop the doc note about SHA384 being absent. The signature templates need SHA384 branches for both canonicalization variants, and the RSA signing code must map it to HashAlgorithmName.SHA384. The same typo appears in other switch blocks, including the verification path, and I fix those there. I should still search the rest of the project for any remaining SHA3384 uses tied to SHA384RSA. A test should sign with a SHA384RSA certificate and check that SignatureMethod is rsa-sha384, that the signature verifies, and that the SHA256 and SHA512 cases still behave as before.